The exporter and service code has accumulated small bits of noise that compiler and IDE analyzers flag: variables that are declared early or never read, redundant casts and lambda parameter types, an empty constructor, and an alias used for only some of the types. The goal is to clear these warnings without changing behaviour, so that real issues stand out during review.

In the red view exporter, `knownClass` is declared at the top of `Export` but is only assigned much later, from `redTool.KnownClasses?.FirstOrDefault()`. I want to declare it where it is assigned. The `Select((string cls) => ...)` lambda spells out a parameter type that the compiler already infers from `KnownClasses`, so plain `cls` does the same job. I am deliberately not touching the logic. `redDatabase` still comes from an `as` cast that the comment says throws on the next call for non-red tools. `labeledRegions.Any` is still reached only after the `view.IsLabeled` and `knownClass` checks.

The other files get the same kind of cleanup. I drop the empty `BlueViewExporter` constructor. I drop one of the two `(double)` casts in the progress calculation, because casting `current` alone already forces floating-point division. I remove the `VC` alias, since `Server` is already imported. In the HTTP service I stop storing `responseString` where it is never read, and I return the register result directly. One change is not pure cleanup: the subscription-summary call passes "GetCategories" as its action label, and I correct it to "GetSubscriptionSummary". This probably only affects error messages, but that still needs a look. Existing export and labeling tests should pass unchanged. A progress test with base 20, next 60 and 3 of 6 done should still give 40.